In English, the design wizard cannot generate a draft for a Transport at subsonic cruise (for example Mach 0.8, 25 thrust, 2010s). It should raise the fan pressure ratio automatically when the exhaust comes out slower than the incoming air, as it is meant to, and produce the draft.

The draft repair loop walks `res.Errors` and looks for the slow-exhaust error by substring, using `Loc.T` with a Chinese and an English phrase. When it matches, and the design has a fan whose `PressureRatio` is not at least 1.85, it steps the ratio up by 0.05, clamped to [1.12, 1.85]. The English phrase it searches for is "Exhaust is slower than the incoming air". The error text it has to match probably reads differently in English now. If so, `Contains` never hits, the fan is never nudged, and low-Mach transport drafts fail. The Chinese phrase is unaffected.

The fix is to make the English search phrase "the exhaust is slower than the incoming stream". It starts with a lowercase "the" because `Contains` is case-sensitive and the phrase probably sits mid-sentence. I still need to check the place that emits this error so the two strings agree word for word. Keying the check on an error code would be sturdier, but this loop only has strings, so I keep the substring match. A test should run the Transport, 2010s wizard at Mach 0.8 with thrust 25, expect a line starting with "Draft ready", and then reset the role to Fighter afterwards.